The power-up and animation durations are typed as bare numbers in several places: 15 seconds of Attack, 10 seconds of Slow Ghost, 10 seconds of Speed, and a 3-second animation. The game screen sets its starting timers and the hero resets them when a goodie is eaten, so the same value is written in more than one spot. Anyone tuning the game has to find every copy and keep them in sync, and a missed copy makes a power-up last differently depending on where the timer was set. Each duration should be defined once and change everywhere together. Play should stay exactly as it is today.

When the hero steps on a node holding a goodie, this class sets the game screen's flags and resets a timer. Attack sets pacmanAttackTime to TimeSpan.FromSeconds(15). SlowGhost and Speed set pacmanSlowGhostTime and pacmanSpeedTime to 10 seconds. An explosion stops the hero and sets startAnimation to 3 seconds with numAnimation 3. The game screen's field initialisers repeat those same literals, and its ghost-collision branches repeat the 3. If someone retunes one copy and not the others, the first power-up of a game can last a different time from later ones.

I will read these durations from shared values on Global: delayPacmanAttack, delayGhostSlow, delayPacmanSpeed and delayAnimation. The game screen's initialisers and collision branches change in the same pass, so both sides read from the same place. Global already holds game-wide state such as Alea and the viewports, so it is the natural home. A property on the game screen is another option, but the initial values live in its field declarations anyway, and the other screens and viewport code are moving to Global constants at the same time. The values must stay 15, 10, 10 and 3 so behaviour does not change. TimeSpan.FromSeconds takes a double, so integer or floating constants both compile. The comment describing a "3-second animation" stays true only while delayAnimation is 3. I should probably reword it so it refers to the setting and not the number.

While I am here I will drop some redundant casts. Global.Alea.Next(300) / 1000f already divides an int by a float, so the (float) cast adds nothing, and the pitch still ranges from -0.15 to about +0.149. In the emissive pulse, TimeTotal * 15 is passed to Math.Sin, which takes a double. TimeTotal is probably a float, so it widens implicitly and the explicit (double) cast is noise. The outer float cast must stay, because the result goes into a float component.

A test should check that every goodie sets its timer to the same length as the game screen's initial value, and that those lengths are 15, 10, 10 and 3 seconds. It should also check that the dot pitch stays within the same bounds as before.